Two problems in block handling. When every block is destroyed before play has started, for example by the cannon's test clear, the stage never moves on. And blocks hit by weapons (minigun, machine gun, rocket, laser) make no hit sound, because only the ball has one. Both break a stage's flow and its feedback.

The clear check in BlocksManager only calls gameFlow.nextStage() when _isCleared is true and B2_30Mod_Main.m_isPlaying is also set. UltimateCanon._test clears stages before play starts, so that path leaves the stage cleared but stuck. I'll drop the m_isPlaying guard. The existing comment says StageManager.NextStage moves curStage on at once, so nextStage is still raised only once per stage and the guard isn't needed to prevent repeats. Whether anything else relied on that guard before play starts still needs a look.

On collision, only a Ball triggers GameSound.inst.BlockHit(). I'll add a branch for a Weapon that switches on GWeaponInfo.m_Type: MINIGUN → MinigunHit, MACHINEGUN → RandomShotHit, ROCKET → MissileHit, LAZER → LazerHit. Other types stay silent. Tests should check that a caught weapon both damages a block and plays its matching hit clip.